When a recording is stopped with discard, the runtime first rewrites the session's info file to mark the transcript as cancelled and only then deletes the whole session directory. That write is wasted work. Discarding should simply remove the session folder without touching its metadata first.

In the stop path of TelranexRuntime, once the recorder has stopped, the discard branch reads the session info through SessionInventory.ReadInfo, writes it back with Transcript set to ProcessingStep.Cancelled via WriteInfoAsync, and then calls Directory.Delete on the directory recursively. The info file lives inside that directory, so the update is destroyed right after it is written. It also costs an awaited file write, and if ReadInfo or WriteInfoAsync throws on a missing or damaged info file, the directory is never deleted. I'll reduce the discard branch to the recursive delete alone.

Another option is to keep the directory and mark it cancelled, but discard clearly means removing it, so the marker serves no purpose. The non-discard branch, which writes the updated info with the offsets and elapsed seconds, stays as it is. A test should stop a recording with discard and check that the session directory no longer exists. It should also cover an info file that cannot be read or is absent, and check that discard still removes the folder. Whether anything watches for a Cancelled transcript state from this path probably needs a look.